The gang member detail view still refers to older constants that are being retired across the client. These are the render scene key on RoleRenderData used to fill the member's avatar texture, and the captain job value on GangMemberJobType used to decide captain status. Everything else is moving to the shared enums generated for the v2 protocol, so this view needs to follow. The goal is that captain detection and avatar rendering keep working once the old definitions go away. The replace-captain button and the captain-specific logic must still show to the right people.

Right now this view does two things with legacy constants. When it fills the avatar, it passes RoleRenderData.SCENE_LOCALHOST_KEY_917 as the render scene to trySetMyRenderTexture for the local player and to trySetRenderTextureByRoleData for everyone else. When it decides captain status, it compares both myInfo.job and the viewed member's job against GangMemberJobType.JOB_CAPTAIN. That comparison happens in two places. One sets isCap and controls whether m_btnReplace appears, and the other sets isChairman and isMemberChairman. The wider cleanup is replacing these old definition holders with the kGangJobType enum and similar v2 enums, so these references have to move or they will stop resolving.

For the job checks I use kGangJobType.GangJobType_Captain, which is the same enum the rest of the gang code is moving to. That keeps the comparisons against ClientGangMemberInfo.job consistent with their type, and I avoid a bare number there. I still need to confirm that job is typed as kGangJobType after the wider change, or the equality will not compile. I also need to confirm the enum's captain value matches what the server sends. For the render scene key, the other render call site in the refactor passes a named constant, PlayerBehaviorDefine.IDLE, but no scene-key enum seems to replace RoleRenderData's constant. So I write the literal 917, which is the value the constant's name carries. I should double-check that the constant really equals 917.

Both comparison sites have to change together. If only one of them is updated, the replace button and the chairman-based logic would disagree about who the captain is. A test should check three things. A non-captain viewing the captain sees the replace button. A captain viewing anyone does not. The chairman flags are set correctly for both the viewer and the viewed member. It should also check that the avatar still renders on both the self path and the other-player path.